The general ledger rule classes still depend on the old document-interface namespace and call the rule engine without saying which document type their rules run against. They should compile and check their rules against the same document model each Compile method receives, so postings behave as before.

Each Compile method currently imports Dallanix.Data.Interfaces.Document and calls RuleEngine.CompileRule(rules) with no type argument. It then runs the compiled delegates against the document, stopping at the first one that fails. The rule engine probably needs the target type stated now. A rules list carries member paths such as "Current.Status" but no document type, so the compiler has no way to infer the type. Those paths must resolve on the model the method is handed. For this bank transfer rule, that means I pass IDocumentModel<BankTransfer, MongoDocument> explicitly. I also drop the old using, because keeping it next to Dallanix.Data.Models.DocumentModels would probably make IDocumentModel ambiguous. I could add a loose, object-typed overload instead, but that would resolve members only at run time and hide mistakes.

Every other rule class needs the same treatment: the other bank transfers, the depreciation rules, billing note and expense list. Three of the four expense rule sets append status rules before compiling, so their paths, including Current.StatusInt, must still resolve on ExpenseList. A test should check that each rule set still passes or rejects the same documents as before.